In the page setup dialog, page width, height and margins are typed in centimetres, but the code turns them into document units by multiplying by ten and passing millimetres. The result is correct but indirect and easy to get wrong. The conversion should read directly as centimetres to device-independent units, with behaviour unchanged.

Right now the dialog takes the centimetre values from the width, height and margin fields, multiplies each by 10 and hands them to Units.MmToDip. The comment says values are edited in centimetres, yet the code takes a detour through millimetres. That invites a missed or doubled factor of ten the next time someone touches it. I want to call Units.CmToDip on the centimetre value directly in all three places: pageWidth, pageHeight and the MarginDip helper. No other code file changes, so I assume CmToDip already exists in Units. I still need to confirm it is exactly MmToDip of ten times the value, so the numbers stay the same.

The fallbacks stay as they are. An empty width or height still defaults to 21 × 29.7 cm, and an empty margin still keeps the current margin instead of zero. A test should pin down that 21 cm and 29.7 cm give the same DIP values as before. It should also check that a null margin returns the current value unchanged.